Two things go wrong around the histories. When "add item to history when dragging" is on, a drag that leaves a file pane should put that pane's first selected item into the histories, and do nothing if nothing is selected there; that empty case needs to be handled cleanly. Also, choosing Send To from a history view should send the item selected in that history, run from that item's folder, not whatever is selected in the file pane. Both need to work and be covered by tests so they stay fixed.

The existing form test opens a folder in the left pane, checks the "選択されたアイテムが見つかりません" report and that the pane stays on the same path, then closes the form. It never exercises the drag-to-history option or Send To from a history view. Both paths probably read the selection from the wrong place, or assume one exists. The drag leave handler is private, so I call listView_DragLeave through reflection. First I call it with the left pane's selection cleared, which must not throw or add anything. Then I select "b" and call it again, and expect "b" at index 0 of the folder history.

For Send To, the point is that the history's selection is used and not the pane's. I make the two differ. "b" is still selected in the pane, and I record a drive root, new Folder("/"), as executed in the first history manager so it sits at the top of the folders view. Then I focus that history view, select its first item, and invoke SendToEventHandler on ViewContextMenu.Instance with a MenuItem whose Tag is a script. The script is a small shell file made executable with chmod, so this part assumes a Unix-like host. It writes its working directory and its arguments to a file next to itself. Both lines should read "/": the root is the argument, and it runs in that item's folder, which for a root is the root itself. Since the program starts asynchronously, I poll up to 100 times, 100 ms apart, until the output has two lines.

The option IsAddItemToHistoryWhenDrag lives on the shared SCFiler2System instance. I turn it on only for this test and set it back to false in the finally block next to form.Close(), so it does not leak into other tests. The fixes to the drag handler and to Send To's choice of source view still need to be made in their own files.